The constant `CompactDragThresholdSq` is being reused in drawing code as a plain 16: gradient alpha, badge size, radii, timer interval, layout widths. These places only share the number, not the meaning. Retuning the drag threshold would then quietly break visuals and layout. Each such use should carry its own literal value.

In this file the glass gradient's non-hover end alpha uses `CompactDragThresholdSq`. So does the last argument to `GeniusDraw.DrawBadge` for the heart badge, pet or not. Neither has anything to do with a squared drag distance. The name only lines up with 16 by chance, and it misleads anyone reading the paint code. If someone changes the threshold to make dragging less sensitive, the card glass and badge will change too. I could add a new named visual constant. But these values are one-off tuning numbers next to other inline literals like 64, 40 and 36, so a plain 16 fits the surrounding style best.

The same misuse runs through the other partial files of `TileWindow` and the other UI files. That covers the sidebar corner radius, color channels, the `_compactAnimTimer` interval, label rectangle heights, and the grid column math `Config.Width - 16`. Grid drawing, hit testing and height calculation must all keep computing the same column count, so they all change together. Rendering output should stay pixel-identical. A useful test would check that changing the drag threshold leaves the grid columns unchanged.